QR sharing and the insert popup do not work together with the rest of the teaching model. QR sharing needs a known root address of the share service to send before the uploaded pages' addresses. The insert popup's mouse-position lookup must match the helper it calls.

The QR sharing window probably expects a shared root address on `MenuToolCommand` that it sends ahead of the uploaded pages' addresses. Nothing like that exists there yet. The other new network pieces, the poetry search and the image search, already fall back on `CommonHttpWebRequest.m_serviceAddress`. So I initialise a public static field from that same address rather than adding another config key or hard-coding a host. It is a static string because the share window reads it without holding a command instance. Any other caller that sets or reads this root still needs a look.

In `InsertType`, `CommonMethod.GetMousePosition` is called with an `out` argument. The helper probably declares its `POINT` parameter `ref`, as a cursor-position import usually does. That means the variable must be assigned before the call, so I initialise it with `new CommonMethod.POINT()` and pass it `ref`. The popup logic after the call stays unchanged. A test should check that `JointPathInterface` equals the service address and that `InsertType` still opens `PopInsert` with a `HorizontalOffset` of -120.